When the app starts with a remembered credential, a failed automatic sign-in drops the user on the sign-in page with no explanation, and an announced update is passed by silently. The user should see the failure reason on the sign-in page and be shown the first page whenever an update is available.

Today, with a remembered credential, GetFirstPage runs the init before signing in. If FirstTimeVM.InitService reports the application as initialized, it goes straight to a LoginVM primed with the remembered credential. When LogOn returns a non-null result, that page is returned, but the result itself is discarded. The user lands on the sign-in form with no hint why the automatic sign-in failed. Since the result already carries an ErrorMessage, the simplest fix is to keep it and copy it into the page's FeedbackText. Running the sign-in again from the page to recover the reason would be wasteful. The other gap is that an available update never stops the auto-login path. Adding FirstTimeVM.UpdateAvailable to the condition that returns the first page means the update gets shown before anything else.

The neighbouring Dropbox check now tests whether the Dropbox folder is ready, not just whether Dropbox is installed, so a missing folder produces a message there as well. Tests should cover four cases: a failed auto sign-in gives a LoginVM whose FeedbackText equals the error message; an update with successful init returns FirstTimeVM; a failed init returns FirstTimeVM; a successful path is unchanged.